Some names in the printing code mislead the reader. In the image-printing routine, a local variable called `pdfCommand` holds the argument string for whatever process is started. On the non-PDF path that string is the shimgvw.dll ImageView_PrintTo invocation, which has nothing to do with PDF, and the variable is never the command itself. The doc comment on `PrinterProperty.ServerName` also says it is "not used by the code shown", which makes no sense to a reader of the library. Rename and reword these so they match what the code actually does. Behaviour must not change.

In the image-printing routine there are two locals, `processCommand` and `pdfCommand`. The first is the executable. The second is the argument string passed to `new ProcessStartInfo( processCommand, pdfCommand )`. On the PDF branch it holds Adobe Reader's "/t" arguments: the file, printer name, driver and port, each quoted. On the other branch it holds the shimgvw.dll path with `ImageView_PrintTo /pt` and the same four quoted values. So the name is wrong on both counts. The value is not always PDF-related, and it is the arguments, not the command. I'll call it `processArguments`. That pairs with `processCommand` and matches the second parameter of `ProcessStartInfo`.

The rename has to reach every use inside the method: the declaration, both assignments, the debug log call "Adobe Reader Argumente:" and the `ProcessStartInfo` constructor. The logged text stays the same, so the logs read as before. I could rename `processCommand` as well, but it is accurate enough next to the new name, so I'll leave it alone. Separately, the `ServerName` summary on `PrinterProperty` refers to "the code shown". I'll reword it to say the value is not used in this library, and keep the note that its values don't match field offsets in PrinterInfo2.

In the same cleanup, a verb-lookup helper elsewhere uses a version object named `apiVista` that is actually 6.2.9200, the Windows 8 version. I'll rename it to match, without changing the comparison. None of this changes behaviour. The compiler will catch any reference I miss. If there is a test, it should check that the argument strings built for both branches are identical before and after.